The link rule that ties each home channel to a voice list misbehaves in several cases. Adding or inserting a row in a block other than the voice list can throw when a row's voice-list index is 0 or one past the end of the list. The regular refresh also throws on an index of 0 or below. Deleting a single voice list can leave the voice-list field naming no list at all. Editing the block behind the rule's second initiative parameter does not refresh the home channels. I want home channels to refresh without exceptions and to keep showing a valid channel.

The value-change branch of the rule calls UpdateHomeChannelParam only when the changed block is VoiceListBlockId or HomeChannelBlockId. The rule also reads from the block that owns the initiative parameter with Index 2 in relation.InitiativeParamCollection. Edits there leave the home channels showing stale values. I'll add that block's id to the condition by looking it up from the relation, so nothing is hard-coded. This assumes the relation always has an Index 2 entry, and that needs a check against how this rule is configured. The other two refresh conditions stay as they are.

Both refresh helpers index voiceTable.TableParams with index - 1, where the index is the 1-based value read from the row's VoiceListIndex parameter. UpdateHomeChannelParam checks only index <= voiceTable.TableParams.Count, so 0 or a negative value reaches index - 1 and throws. Delete_UpdateHomeChannelParam checks nothing beyond a successful parse. That is the path AddRow and InsertRow take for any block other than VoiceListBlockId, so it throws on 0 as well as on values above the count. I'll use the same lower and upper bound check in both helpers, so out-of-range indexes are skipped rather than clamped. Clamping would quietly point a home channel at a list the user never picked, while skipping leaves the cell as it is until a valid index arrives. The comments that describe the old gaps, including the summary on Delete_UpdateHomeChannelParam and the note on the add/insert branch, have to be rewritten to say what the code now does.

On DeleteRow, the voice-list field is set to count.ToString(). count is probably the position of the deleted list. That keeps the old position, so the field now names whichever list moved into that slot, which matches the batch DeleteRows intent. When the deleted list was the last one, nothing sits at that position, and the field ends up naming a missing entry. dicVoice is the lookup of named lists here. I'll write count only when dicVoice has that key, and fall back to defaultValue otherwise. I'm not changing the DeleteRows branch.

Edge cases:
- An empty voice table makes every index fail the check, so no row is touched.
- A non-numeric index still fails TryParse as before.
- An index exactly equal to the list count is valid and maps to the last list.
- In the single-delete path, a position shifted by the deletion can land past the end, and the default then applies.

Tests should cover:
- AddRow and InsertRow in a non-voice-list block with voice-list indexes of 0, -1 and count + 1: no exception, and those home channels are left alone.
- The regular refresh with an index of 0.
- Deleting the last voice list: the field falls back to the default.
- Deleting a middle list: the field names the list that moved into that position.
- An edit in the Index 2 parameter's block: the home channel values refresh.